On the printed report description, the parameter lines sometimes carry text that does not belong to them. If a user narrows only the cost centres, and not the plants, the cost-centre line can begin with leftover text from an earlier description line. The same can happen in the other combined lines: inventory number with KRST, asset group with kind, and SSGW with the groups that share its line. Each combined line should contain only the parameters of its own block, so the printed selection criteria match what the user actually chose.

The description is built in one shared string, parent.v_linia, which several blocks reuse one after another. Each block is guarded by a check that at least one of its parameters differs from the full-range default. In the plants/cost-centres block, for example, the guard tests P_zakl_od and P_zakl_do against 0 and 999 and P_StanKosz_od and P_StanKosz_do against 0 and 9999999. Inside, the first part sets v_linia outright when its own parameters are narrowed. The later part then appends: for cost centres it takes Strings.STrim(parent.v_linia), adds a space, and adds either "Stanowisko kosztow ..." or "Stanowiska kosztow od ... do ...". The comment there says plainly that it appends to whatever v_linia already holds.

That is the cause. When the first sub-condition is false, nothing resets v_linia, so the appending part builds on whatever the last block left behind. Only cost centres narrowed, with plants at 0 to 999, gives a line that begins with stale text from an earlier parameter. The group/kind block and the SSGW block have the same shape: the first piece assigns, and the later pieces are probably meant to append. The block guarded by the inventory-number and KRST checks likely behaves the same way, though I still need to confirm how its inner branches write v_linia.

The fix I prefer is to clear parent.v_linia to an empty string as the first statement inside each of these four guarded blocks. Another option is to rewrite each appending branch to check whether its own earlier sub-condition ran and to assign instead of append when it did not. That adds more conditions to lines that are already very long, and it would have to be done separately in each block. A single reset at the top of each block makes every line start clean, whichever sub-parts are active. It also keeps the intended joining when several parts are active. When the first part runs, it assigns anyway, so the reset costs nothing there. I will update the cost-centre comment to say that it appends either to the plant text or to the cleared line.

On edge cases: when only the appending part runs, the line becomes STrim("") plus a space plus the text, so it starts with a single space. That is a separate question for how the line is printed, and I will look at it rather than assume it is harmless. When every parameter is at its default, the guard is false and the block does nothing, so the reset inside it does not affect that case. Both bounds equal still selects the single-value wording, and unequal bounds still select the range wording; the reset does not change that.

Nothing outside these blocks should need to change. Still, I want to check where v_linia is printed and whether any code after these blocks relies on its value carrying over. I will also check whether blocks further down in the file have the same append-without-reset pattern and need the same treatment.

A test should narrow only the cost centres, after an earlier description line has filled v_linia, and check that the resulting line holds only the cost-centre text. Matching cases should narrow only the kind, only the inventory number or only the trailing SSGW-line parameters. Combined cases, such as plants with cost centres or group with kind, should still produce one joined line in the documented order. Leaving all parameters at their defaults should print none of these lines.